Background music ignores the player's music volume whenever it fades or crossfades. Every fade-in and crossfade ends at full volume, and a source that has finished fading out is reset to full volume. Starting a second crossfade before the first one finishes can fade out and stop the track that should be playing. Starting a fade-in during a fade-out can leave the old track playing partway. Fades and crossfades should respect the configured music volume, and quick track changes should always leave exactly the newest track playing.

Right now `DoFadeIn` sets `ac.volume = 1` before `DOFade(0).From()`, so each fade-in ends at 1. The fade-out's `OnComplete` and the crossfade's old-source `OnComplete` also reset volume to 1. The crossfade's two tweens are not stored anywhere, so later Kill calls never reach them. If a second crossfade swaps the sources back within `crossfadeDuration`, the first fade-out's `OnComplete` still fires and stops a source that now carries the new track. In `DoFadeIn`, `fadeoutTween.Kill(false)` drops the `OnComplete`. After a crossfade the fading source can be the other one, so it keeps playing at whatever level it had reached and is never stopped.

I'm replacing every hard-coded 1 with the `volume` field, so `From()` now rises to that level. In the crossfade I also set `ac.volume = volume` before `Play`. I'm storing the crossfade's tweens in `fadeoutTween` and `fadeInTween` and not adding a separate pair, so the existing kill logic covers them. I still need to confirm that the start of the crossfade kills those fields before it swaps sources. In `DoFadeIn` I'm switching to `Kill(true)`, which completes the fade-out instead of abandoning it. Completing runs the `OnComplete`, which stops the fading source and restores its volume. Discarding the tween silently would leave the orphaned source playing.

Tests should check three things. With the volume set to 0.5, a fade-in and a crossfade both end at 0.5. Two crossfades started back to back leave the latest clip playing at the set volume. A fade-in started mid fade-out leaves the other source stopped.